Looking up a user by name returns too many rows when that user holds several registrations. Each row should be one registration, with its certificate number and engineer type. Today the rows multiply, so a user with two registrations comes back as four rows, and some of those rows pair one registration's type name with another registration's certificate. Callers should get one row per registration, and each row's fields should match each other.

The query joins tbUserInfo A to tbRegThing twice, both times on A.UserNum: once as D, which drives the join to tbRegEngineerTypeDic E for RegEngineerTypeName, and again as H, which supplies RegCertNum and RegEngineerTypeNum. With n registrations the two joins cross, so the result has n×n rows, and when D and H point at different registrations, E.RegEngineerTypeName describes one while H.RegCertNum and H.RegEngineerTypeNum come from the other. The existing comment even names the per-combination rows as the behaviour. The fix is to drop the H join and read RegCertNum and RegEngineerTypeNum from D. That way every column on a row comes from the same registration, and the count falls to n. I keep the same column names and their order, so the DataTable shape that readers depend on does not change. Another option would be to de-duplicate in the caller, but that only hides the mismatched pairs. Dropping the duplicate join fixes where the rows are built.

A user with no registration still gets one row, because D is a left join, with the registration columns null. A user with one registration already got a single row, so nothing changes for them. The same query text also appears in a sibling method elsewhere, and it needs the same fix and an updated comment. Any caller that relied on the inflated row count still needs a look. A test should set up a user with two registrations of different types and check for exactly two rows, where each row's RegEngineerTypeName agrees with its RegEngineerTypeNum and its certificate.